Selling units from the card list is not covered end to end. From the party summary, a player should be able to open the card list, switch to sale, and pick units to sell. A locked unit must not be selectable, and the screen should say it is a protected unit. Picking a unit that sits in a party should ask first, and declining should leave it unselected. Confirming should show how many units go and for how much, then remove exactly those cards and credit the money. Without this, a sale could quietly drop a locked or party unit.

The helper that taps a unit in the card list, TapUnit, finds the active object named m_Status1Line1ValueLabel whose UILabel text equals a level string such as "1/30", then taps that label's parent. That works when units differ by level. In a sale scenario, though, freshly added cards all probably show the same level, so the level label can't tell them apart. What does differ per card is the HP label, m_Status1Line2ValueLabel. So I give the helper the label name as a second parameter, defaulting to the level label. Existing callers that pass only a level keep working unchanged. I prefer this to a second near-copy helper that differs only by label name.

The scenario builds a player through ChatGuildTests.OnHome. Card 1101 goes into deck 0 at position 1 as the active party member. Cards 1201 and 1601 are added plainly, and 1401 is added with protect set to 1. The player also starts with card 1001, which the final assertion expects to remain. I open PartySummaryMenu, wait until the card list has children and the screen is idle, and tap Sale. At that point m_NotSelectLabel should read 保護ユニット for the locked priest.

Tapping the priest (HP 700) still returns true, because the tap itself lands. The check that it was not selected comes at the end, when 1401 is still owned. Tapping the party's archer (HP 600) must raise the dialog naming デッキ1 and asking whether to sell. Pressing no has to leave it unselected, and that is also proven by 1101 surviving. Then I pick the HP 500 and HP 300 units, which the comment describes as the mage and the recruit, worth 300 and 50. I press SaleConfine, expect the dialog asking about 2 units for 350, press yes, then press the clause button.

Finally the owned cards, in order, must be 1001, 1101 and 1401, and money must rise by exactly 350. That fixes the selection rules, the exact dialog texts, the sale total and the server-side effect together. The sale mode itself still needs a look before I can rely on the test passing. That includes the protect check, the party-membership prompt, the sum shown in the confirmation, and the handler that removes cards and adds money. Those parts are probably being filled in alongside this test.